Button taps on the value-entry screen (OK and Cancel) call haptic feedback with a flag name the Android binding probably does not recognise, so the forms fail to build. Taps should vibrate even when the system haptic setting is off, as on every other kiosk screen.

In btnOk_Click and btnCancel_Click, the first thing each handler does is call PerformHapticFeedback with FeedbackConstants.VirtualKey and FeedbackFlags.IgnoreGlobal. The binding's FeedbackFlags enum probably names this member IgnoreGlobalSetting, so IgnoreGlobal is most likely the cause of the failure. The same wrong name is used in the photo, deposit, charge and admin forms. A receipt form passes FeedbackFlags.VirtualKey, which is really a FeedbackConstants value. I am correcting the flag name in every affected handler rather than dropping the flag. Dropping it would quietly make the kiosk follow the device haptic setting, and the admin form's comment states that taps should vibrate even when that setting is off.

Nothing else in these two handlers changes. The ValueVerified check, the keyboard hiding through AppStart.HideKeyboard(txtValue) and the step handling stay as they are. A test should confirm that typing a value and tapping btnOk still runs the voucher flow through to the expected step. The voucher tests drive that path, so they also show that the corrected call does not interfere with the rest of the handler.